The login audit log doesn't say why a login failed. In the password login and the anonymous login, a missing user, a locked-out account, an unknown project and every identity-mapping problem are all written as the same `InvalidLogin` status. An administrator reading the log can't tell these cases apart.

The status names also differ between the login paths, so the same failure is recorded under different names depending on where it happened.

What's wanted:
- Each failure reason is recorded under its own clear status.
- Every status reads plainly as a success or a failure.
- The same event gets the same name in every login flow.

Today `AuthenticationService` writes a `LoginLog` entry at every early exit of both the password login and the anonymous login, gated by the `UAC.AuditLogging.Login.Enabled` or `UAC.AuditLogging.AnonLogin.Enabled` setting. A few exits already get their own status: `InvalidServiceKey`, `ServiceKeyDisabled` and `EmptyUsernameOrPassword`. The wrong-password branch picks between `UserLockedOut` and `InvalidPassword` depending on whether `AccessFailedCount` has reached `maxFailed`. Success is `ValidLogin`, or `ValidLoginNeedsRehash` when the hasher returns `SuccessRehashNeeded`. Everything else collapses into `InvalidLogin`: unknown username, account already locked out, unknown project, no visible identity mapping, multiple logins and multiple identity mappings.

The external-login service shows the naming problem. It uses `InvalidKey`, `KeyDisabled`, `InvalidProvider` and `InvalidState` for failures that overlap with this service's `InvalidServiceKey` and `ServiceKeyDisabled`. I'm moving the `LogLoginStatus` vocabulary to one scheme. Every value starts with `Success` or `Failure` and names the specific cause, and both services use the same member for the same event.

I'm not adding a free-text reason next to the old `InvalidLogin`. A structured status can be filtered and grouped, and the branches here are few and fixed, so one enum member per branch is enough. I'll still keep it coarse where the cause is the same from the admin's view. "No visible identity mapping", "multiple logins" and "multiple identity mappings" all mean the system couldn't settle on an identity, so they share `FailureIdentityNotFound`.

Two similar-looking cases do need separating:
- **Already locked out.** The account was locked before this attempt started; it becomes `FailureLockedOut`.
- **Locked by this attempt.** The wrong password just pushed the counter to the limit; it becomes `FailureInvalidPasswordAccountBlocked`.

The old `UserLockedOut` name blurred these two. The rehash success keeps its own value, `SuccessRehashedPassword`, so rehash activity stays visible. The anonymous flow gets the same mapping as the normal one. It has no password branch and only ever records plain `Success`.

Other changes have to go in alongside:
- The enum itself and every other caller of the old member names need updating.
- The related rename of `UacDonorType.Group` to `PermissionGroup` is used where group permission sets are built in both login flows.
- The repository method used by `SessionHasPermissions` becomes `GetPermissionsForSessionAsync`.

I still need to check how `LogLoginStatus` is persisted. If it's stored as an integer, renaming, reordering or inserting members could quietly remap existing log rows. If it's stored as a string, old rows keep the old names unless a migration rewrites them. I also need to check any admin UI or resource strings that display these statuses by name.

Tests should drive each exit of both flows with audit logging enabled and assert the exact status written:
- unknown service key
- disabled key
- empty username or password
- missing user
- already locked-out user
- unknown project
- each identity-resolution failure
- wrong password below the limit, and at the limit
- plain success, and success needing a rehash

A further test with the setting disabled should confirm that nothing is logged and that the returned error is unchanged.